In the real-time grouping demo, the cell-update handler that decides highlight colours keeps the instrument data object in locals called `row` and `row2`. Right next to them the code uses `e.Row`, the grid row, so it reads as if both were the same thing, and `row2` hints at a second grid row. Since this demo is meant to be read and copied, the names should say that they hold the instrument feed. Highlighting behaviour must not change.

Today the handler declares an `InstrumentFeed row` and reuses it in the "Last"/"LastQty" block and in the "Change" block. It declares a separate `var row2` in the "State" block. Each one is the result of casting `e.Row.DataObject`, with a null guard on `e.Row`. The trouble is what the code says, not what it does. A condition like `row.PrevLast < row.Last` sits beside `e.Row[e.DataField.Id].Highlight(...)`, so a reader can easily take `row` for the grid row and not the data behind it. I'll rename the shared local to `feed` and the state-block local to `stateFeed`. That leaves the control flow, the null checks and the comparisons exactly as they are.

The code suggests another option: cast once at the top of the method and drop the three repeated casts. I'm not doing that. Today the cast only runs for the "Last", "LastQty", "Change" and "State" fields. Hoisting it would run it for every data field, and that could behave differently if some rows carry a different data object, group rows for example. That is worth a look, but it belongs in a separate change.

The edge cases stay as they are. A null `e.Row` still gets no highlight. An unchanged last price still gets none. A change of exactly zero still goes red, and any state outside the three handled cases still falls back to DarkGreen. A test should pin down those colours for a rising, falling and unchanged last price, a zero change, and an unknown state. Other demo files probably use the same naming pattern and should get the same treatment.